The tests for parts 017, 018 and 011 (bulk payments, their checks and the code-list window) borrow a shared application shell and a shared SQL helper from the `User` test utility. They do not own the shell they drive. They should start their own application shell from the DANZNEH.ini that sits next to the application assembly. All fixture SQL should go through that shell's database connection and be committed. The tests are meant to exercise the shell's menus, windows and database exactly as the application configures them. Part 025 is moving the same way, and the two suites should stay consistent.

Today every fixture statement in this class goes through `User.Sql`, and every window is reached through `User.Shell`. That covers the inserts into evidpopl, e_skratka2026, uhrady, splatky, cisvzn and cisbanucet, and the deletes in `Zmaz`, including the `uctzdroj.trans_*2026` cleanup. It also covers `RT.Send(User.Shell, "PaymentsDialog")`, `"Číselník_VZN"`, the `MdiChildren` scan in `Otvor<T>` and the final `DoesNotContain` check after BTNOPUSTI. The class never says which configuration the shell comes from, or which connection its SQL runs on. I want the class to start the application itself through `DANZNEH.Exe.Start.Spusti`, using DANZNEH.ini from the directory of the `DANZNEH.Exe.Start` assembly. That matches what Part025Tests is doing.

xUnit builds a new instance of the class for every fact. So the shell cannot be an instance field, or each test would launch the application again. I make it a static `Lazy<ShellOkno>`. The first test that touches it starts the shell, and every later test in the class reuses it. Lazy's default mode is ExecutionAndPublication, so two facts touching it at once would still get one shell. It has to be static anyway, because `Otvor<T>`, `Platba` and `Sql` are static helpers that reach it.

For SQL I add a small static helper on the class that calls `StmtExec` on the shell and then `Commit`. The commit matters. The windows under test read through the shell's own servers, and `Pocet` goes through `UTILDZN.Functions.SelectPocet`. Without a commit, a row inserted in the constructor might not be visible the way the test expects. The alternative is to keep calling `User.Sql` and only swap the shell. I reject it because the fixture data would then possibly travel over a connection the shell does not own, which is the split I am trying to remove. Part025 wraps `StmtExec` in `Assert.True`. Here I leave the return unchecked for now; whether to add that assertion still needs a look. A setup insert that did not land would still show up in the later `Pocet` assertions.

The rest of the change is mechanical. Every `User.Sql` becomes the local helper, and every `User.Shell` becomes the lazily started shell. That includes `User.Menu(oShell.Value, aMenu)` and the `OpenForms` concatenation with `oShell.Value.__Form.MdiChildren`. `User.Menu` and `User.Press` stay as they are, because they take the shell or window as an argument. `TextBox.Answer` and `DialogWindow.ShowHook` are still set in the constructor. `Dispose` still calls `Zmaz`, so cleanup now runs on the same connection as the setup. I need `System.IO` for `Path`.

A few edge cases need care. The constructor runs `Zmaz` before the shell has been touched, so the first `Sql` call is what starts the application. That is fine, but it means startup cost and any startup failure land in whichever test runs first. The subselect delete on zurnal and the `uctzdroj.` cross-schema deletes now depend on the shell's connection being able to see that schema. That is probably true, since Part025 also deletes from `uctzdroj`. `Global.Functions` values such as `G_DBESKRATKA` and `G_INDKS` are read when the insert is built, so they come from the ini this shell loaded.

For verification, the existing facts should pin this down without new ones. `PaymentsDialog_ListsThisMonth` relies on committed uhrady rows being listed. `BtnZAPIS_Instalment` relies on the splatky row. `CiselnikVZN_EditSave` reopens the window and finds '017-1'. The closing-window fact checks that the form is gone from this shell's MDI children. If any of these break, the likely cause is visibility between the helper's commit and the windows' servers.